When the gun is turned well to one side, monsters that walk up to it are not caught, so they cost no health and leave no health drop. Also, every shot that reaches the back of the zombie city hits the metal far wall. Monsters should reach the gun whichever way it points, and shots fired well to the right should strike dirt instead.

In ZombieCity the gun turns about its pivot, and its only collider is the 0.5 box centred 3 units ahead of it on the barrel. That box is what meets the side walls, so it has to stay. Once the gun swings aside, though, the barrel box swings with it, and a monster coming straight at the pivot can pass it without touching anything. I could move or enlarge the barrel box, but that would change how the gun meets the walls. A second box of size 1 on the pivot itself keeps the wall behaviour and still catches monsters at any angle. The test should become a theory: drag to 400 with the monster at 4.6, and drag to 750 with it at 1.7. Each case should lose 10 health and leave a health drop.

For the backdrop, the far_wall is metal, 200 wide at z 45. I can put a dirt bank at x 30, z 44, 40 wide and 40 tall, just in front of it. The existing metal-hit check keeps working, and a shot dragged to 600 should then produce particle_dirt where before it produced none.